The test database helper can only return the first value of the last command. Tests of the Atualizador Fiscal need to check every row and column that the tax-table imports write. They need a way to read a full query result while keeping the single-value call as it is today.

Right now Executa opens a SqlConnection using Servidor, Nome, Usuario and Senha. It binds each value as @p0, @p1 and so on, then returns cmd.ExecuteScalar(). That fits setup scripts and single counts. The new fiscal updater tests, though, import NCM, CEST and similar tables and then have to inspect whole result sets. I could add a second method that copies the connection and parameter code and calls ExecuteReader. I'd rather put the work in one place: a Consulta method loads the reader into a DataTable, and Executa is rebuilt on top of it.

To keep Executa's behaviour, it returns Rows[0][0] when there is at least one row and one column. Otherwise it returns null, where ExecuteScalar would also have given null. One caution: ExecuteScalar returns the first value of the first result set, but DataTable.Load might handle a batch of several statements differently. The existing tests already run multi-statement DELETE/INSERT batches through Executa, so they would probably catch a change. I also need a using for System.Data. A test should check that Executa still returns null after a pure DML batch and that Consulta returns every row.